On a device channel, two operations do nothing useful. The request that should collect several replies to one message always returns null, and Broadcast silently sends nothing. Restarting a channel after it has been stopped also leaves its message worker unable to run. I want the multi-reply request to send the request and return every reply of that name, up to the requested count or all of them when no count is given, re-asking when a wait comes back empty. I want Broadcast to put the message on the link once, or fail clearly when the link is not running. Stop followed by Start should give a working channel.

Today the multi-reply request applies the optional retry count to the request and then returns null, so a caller cannot collect replies at all. Broadcast has an empty body. In Start, the worker task is created with ChannelCancelSource.Token before base.Start() runs. Base Start is the part that renews a cancelled source, so after a Stop the worker is handed a token that is already cancelled and never processes the mailbox. The fix is to call base.Start() first and only then start the worker with the fresh token.

For the request I reuse the single-request flow of the channel agent. StartCommunication comes before the first SendMessage, and EndCommunication sits in a finally so a throw cannot leave the name registered. I then loop on GetResponse by request name. A hit is added to the list. A false return probably means one wait passed without a reply, so I send the request again. A TimeoutException probably marks the last trial, and it ends the collection instead of failing it. A null count means "collect until the trials run out". A set count stops the loop as soon as enough replies have arrived. I would rather return a partial list than throw, because the caller asked for "up to" a number of replies. Broadcast checks Communicator.IsRunning and throws InvalidOperationException when it is not running. Otherwise it builds the message with Protocol.CreateMessage and sends it once, with no reply awaited.

This depends on other changes. Unclaimed messages must reach the channel mailbox. The physical communicator must start its deserializer before the link and also stop the link. The datalink read loop must keep its own cancel source across a restart. Tests over a loopback UDP pair should pin down several things: collecting N replies, collecting all replies with a null count, a broadcast arriving, a broadcast throwing before start, and a channel still answering after a stop and start.